The project-selection test keeps its own private copy of the data-sync helper. It waits for the content resolver to go idle, forces an MDT app-data update, then waits again. The MDT tests already have the same routine. The copies can drift apart, so the test should use one shared sync routine.

At the end of this test class there is a private static Sync. It calls ContentResolver.WaitForIdle with a 30-second timeout, then BraraVo.MDT.Instance.ForceStartAppDataUpdate, then waits for idle again. The project test calls it twice: after removing the Projects_2 lines from the list file, and after writing the full list back. MdtTests has its own Sync that opens with the same wait-for-idle and ForceStartAppDataUpdate calls and is probably the same routine. Two copies mean a change to one, such as a different timeout, would quietly miss the other.

I am keeping the MdtTests version and deleting this local one. Making MdtTests.Sync internal lets this class call it directly without adding a new helper type. Both call sites then become MdtTests.Sync(). I should check that MdtTests.Sync really ends with the second wait, so the behaviour stays the same. The existing assertions on the alert count and on "Quay Wall" being remembered stay the check that the sync still completes before the test reads the state.